The gold "+" button on the status bar does nothing when tapped. It should open the shop, so players who run short of gold can buy more from the point where they notice they need it. The shop test should reach the shop that way.

The status bar already exposes a needMoneyClicked stream. In GameController, settingsClicked and the other status bar events get subscribers, but nothing subscribes to needMoneyClicked, so tapping StatusBar/Gold/Plus has no effect. The fix is to subscribe to it and navigate with scene.GoNav(new NavInfo(ResourceType.Shop, 0)). I am reusing the navigation path the rest of the game uses for the shop rather than opening a window directly. That way the shop screen and its tabs come up in their usual state.

The shop test currently reaches the shop through TabBar/Shop. I will switch it to tap the gold plus instead. I will also assert that the screen reports "Shop <on", because the item-text checks could pass even if the shop never opened. The checks on listed items and the "75 RUB" price stay as they are. Ruble top-ups may deserve the same treatment later, but that still needs a look.